The main form's code does not compile as it stands. Several of its handlers call status and update-panel helpers by names that don't match the helpers the form actually has. Three of the settings combo-box handlers, for definition updates, full-scan period and full-scan time, also call a schedule-applying routine straight after saving. I want the form to build again. Choosing a value in those combo boxes should persist the setting and nothing more. Right now the form cannot be built or tested at all, which blocks any other work on it.

Right now the log-saving handler sets its status message through `SetStatus`, and `OnDatabaseReloaded` clears the update UI through `ResetUpdateControls`. The helpers the form defines are probably named `SetStatusText` and `ResetUpdatePanel`, so I'll confirm those names and point both calls at them. The same kind of mismatch shows up elsewhere in the form. `ShowPausePanel` and `ShowProgressPanel` become `PauseMarquee` and `ResumeMarquee`, `UpdateScanStatus` becomes `updateStatusLabels`, and `GetAppPath()` becomes `Application.StartupPath`. So I'm treating all of this as one build fix: match every call to the names the form really has. I won't add alias methods, because that would only multiply names for the same behaviour.

The three selection handlers for `DefinitionUpdatesComboBox`, `GetComboBox25` and `GetComboBox24` each write to `AppSettings.Instance()`, call `Save()`, and then call `ApplySchedule()`. I'm dropping that last call so each handler only records the choice. One comment still says a value is stored "before ApplySchedule runs", which suggests the schedule is applied somewhere else. I still need to check where that happens and make sure saved changes are picked up there, rather than relying on these handlers. The alternative is to keep the call and write the routine. I'm not doing that, because it would rebuild the schedule on every selection change, including ones fired while the form is being populated.

I'm deliberately leaving the noted fragile spots alone. `FileMode.Open` still throws if the file is missing, and `GetComboBox24.SelectedItem.ToString()` still throws with no selection. Both deserve their own fix. Tests should check three things: the project builds, each of the three handlers persists its value so it is there after `Reload()`, and the status and reload paths run through the renamed helpers without error.